The detector checks cover only wall, obstacle and supply-outlet distances (clauses 6.2.5, 6.2.6 and 6.2.8). Four more placement clauses go unchecked. Under 6.2.2, every room of a core tube needs at least one detector, and the detectors' protection circles must fully cover it. Under 6.2.4, corridor detectors must keep their spacing and stay centred. Under 6.2.11, detectors on sloped ceilings may tilt at most 45°. Under 6.2.12, a lift shaft needs a detector under its machine room. Designs that break these rules currently pass, and each violation should be reported against the offending element with the measured value.

Today the point-detector test only looks at detectors 4141, 4142 and 4144, and only under 6.2.5, 6.2.6 and 6.2.8. The new clauses need more geometry in the shared test model. That means a core tube with three rooms: A is covered by one detector with a 6.7 m radius, B has its only detector in a corner, and C has none. It also needs corridor detectors, two detectors on a sloped ceiling (4151 and 4152) and a lift shaft (502). Those sloped-ceiling detectors are still point detectors, so the existing clauses will now report them too. The expected verdict strings for 6.2.5, 6.2.6 and 6.2.8 have to grow to include 4151:Correct and 4152:Correct, while the earlier verdicts stay exactly as they were.

For 6.2.2 I keep two separate messages, one for "at least one detector" and one for "fully covered". Room C fails the first (413) and room B fails the second (412), and filtering by message text pins each failure to the right rule instead of merging them. The coverage check should probably test each room's outline against the union of its detectors' circles, rather than just the distance from the room centre. Otherwise a corner detector like B's could look acceptable.

The tests should also pin down the reported numbers. The corridor spacing failure on 4172 must carry the measured 11.002m, and 4173 must be flagged as off-centre. The sloped-ceiling failure on 4152 must show 50°, which is over the 45° limit, and 4151 must not be flagged. The lift shaft 502 should be the only 6.2.12 failure. The new rules still need to be registered wherever the other clauses are wired up.